Today I can only see a partner's balance one debt account at a time. A partner who is both a supplier and a customer shows separate payable and receivable figures. I want one net amount owed to a partner at a given date, taken across all its debt accounts, so the real position is clear. It should be positive when the business owes the partner and negative when the partner owes the business.

The balance class already has CalculateFromDB(cmd, thoiDiem, taiKhoanID, doiTuongNghiepVuID). It returns a SoDuTheoDoiTuong with DuNo and DuCo for one account and one partner. Nothing adds these up across accounts. The account catalogue (DanhMucTaiKhoan) flags debt accounts with LaTaiKhoanCongNo. So I filter the catalogue's DataTable on that flag, and for each account take DuCo minus DuNo from CalculateFromDB, and add them up. Credit minus debit gives the sign I want. A supplier owed 300 who owes back 100 nets to 200.

I open one connection and reuse one SqlCommand for all the accounts, rather than one connection per account. I wrap SqlException in CustomException like the other DB helpers, and close the connection in finally. If no account is flagged, the result is simply 0. A test should pin down the netting and the sign with one credit account and one debit account for the same partner, and a partner with no entries giving 0.